The code that builds columns and chains stores their kinds as bare integers. Column entries are tagged 0, 1 or 2, depending on which branch added them. Chain entries are tagged 0, 1, 2 or 3, and those tags decide which wording appears in the generated boundary description. Anyone reading or changing this logic has to remember what each number means, and a wrong digit would quietly produce the wrong text. I want these kinds to have readable names, with exactly the same values and behaviour as now. The redundant cast in the degree-to-seconds calculation should also go.

Right now `TmpColType` gets a literal 0, 1 or 2 in three nearly identical blocks. Each block runs when `PredClipPoly.Count > 0` and pushes `nCallIdx` and fresh coordinate lists alongside the tag. From the surrounding code the three cases are probably a predio-based column, a call-based column and an "other" column. `Chain_Type` works the same way with 0 to 3. A new chain is 0 when `SegCurveIdx[j] == -1` and 3 otherwise. A chain that gets extended becomes 2 unless it is already 3. A chain that starts partway through a segment is 1. The closing-chain merge at index 0 promotes 0 or 1 to 2. The description writer then branches on 0, 1 and 2 to choose its phrasing.

Nothing here is a functional bug. The problem is that the meaning of each number is scattered across the chain builder, the wrap-around merge and the text writer, and all three must agree. I'm giving each value a name: pred, call and other for column types, and single, single-part, polyline and curve for chain types. That way the intent shows at every use, and a mismatched digit can't slip in unnoticed.

An enum would be the obvious alternative. But `TmpColType` and `Chain_Type` are probably `List<int>`, and other code may index or compare them as ints. An enum would mean changing those declarations and every consumer. Named integer constants keep the storage type as it is and drop straight into `.Add(...)`, the assignments and the `==`/`!=` comparisons. That keeps this a pure readability change. I still need to check that the constants exist in the class with these exact values, or add them there. Column types must be pred = 0, call = 1 and other = 2. Chain types must be single = 0, single-part = 1, polyline = 2 and curve = 3. If any value shifts, the description text changes.

The delicate spots are the conditions. In the extension path, the `!= 3` guard has to become a check against curve, not polyline, so curve chains keep their type when they grow. In the wrap-around merge, the check has to cover both single and single-part, and only those get promoted to polyline. In the writer, the branch order of single, single-part, then polyline must stay the same. Curve chains then still fall through to whatever handles them after that. I should also search the rest of the file for any remaining bare 0–3 comparisons against these lists, since a half-converted file is worse than either extreme.

Separately, in the degrees-to-seconds step, `nDegrees * 3600.0 - Deg * 3600.0 - Min * 60.0` is already a double because of the `3600.0` literal. The `(double)` cast plus the parentheses around it does nothing. Removing it leaves `Sec` with the same value and makes the line easier to read.

For verification, the test should pin the generated boundary text for a few representative parcels. These should include one with a curved side, one whose first and last chains merge across the wrap-around, and one with a chain that starts mid-segment. The output should be byte-identical before and after. It would also help to assert the numeric values of the named constants directly, so a later reordering fails loudly instead of silently changing descriptions.